The home screen's card-rebuild and context-switch code uses terse, unclear local names that make it hard to follow. The array of toggles being destroyed is called `tggles`, the running card position is `i2`, and the tournament context object sent to the server is `sck`. Anyone reading how cards get their active toggle and horizontal offset, or what gets serialized in the switch request, has to work out what these names mean. Please give these locals descriptive names so the intent is obvious. The behaviour must stay exactly the same: the same toggles destroyed, the same card offsets, and the same request body.

In the rebuild method, `ED_HomeScreen` collects every `Toggle` under `ToggleGroup` into `tggles` and calls `DestroyImmediate` on each one's game object. It then keeps a counter `i2` that starts at zero. For each card placed into `ScrollerContainer`, the counter decides whether `SetToggle` gets true, which only happens when it is zero. For every later card it shifts both `offsetMin.x` and `offsetMax.x` by 1500 times the counter, and then it increments the counter. Further down, the switch handler fills a `TournamentContextType` named `sck` with the id cast to byte and serializes it to JSON for the PUT request. None of this is wrong. It is just hard to read, because `i2` looks like a second loop index when it is really the card's sorted position. The comments already call it the "index of each card".

I'll rename `tggles` to `toggles`, `i2` to `cardIndex`, and `sck` to `contextType`. These names match what the nearby comments describe. I'm deliberately not replacing the counter with the loop variable or restructuring the offset math. The counter is bumped only inside the card-placement loop, and how that loop relates to `objects` and its sorting needs a look before I could fold the counter away. A pure rename carries no behavioural risk. I'm also leaving the misspelled `TournmanetContextTypeId` property alone. It belongs to the serialized type, and changing it would probably alter the JSON field name the server expects.

For scoping, the `for` loop over toggles declares its own `i`. The new `cardIndex` doesn't collide with that or with anything else in the method, but I'll check the parts of the method I'm not editing for an existing `cardIndex` or `contextType` before committing. Every use of each old name has to be renamed, including the two offset assignments and the `SerializeObject` call.

No new test is strictly required. If there's coverage, it should confirm that only the first card is toggled on and that the card at index n is offset by 1500·n on both edges. It should also confirm that the serialized context payload is unchanged.